Code that works with complaints uses status names such as open, sent, in progress and handled that the complaint status list does not define, so it cannot build. Pickup type and warranty also need an "unknown" value, so a missing or unrecognised stored value is not read as a real choice.

The complaint status enum in FunzioniReclami only knows Nuovo, PresoInCarico, Chiuso and the later states such as InviataMerceCliente and Rifiutato. The open-complaints query filters on STATORECLAMO below Gestito through the path Reclamo.StatoReclamo.Gestito, and Gestito does not exist. I will add Aperto, Inviato, InGestione and Gestito as aliases that share the values of the existing members. This keeps stored numbers unchanged. Renumbering or adding new states would break both the data and the order the filter relies on. Gestito equals Chiuso, so the filter keeps states below Chiuso. InviataMerceCliente and Rifiutato come after it and stay excluded. The query itself must be changed to refer to StatoReclamo.Gestito directly. The anagrafiche enums need the same kind of aliases.

TipoRitiroReclamo and GaranziaReclamo currently start at 0, which means Interno and NonInGaranzia. A value that was never set therefore looks like a real choice. Adding Sconosciuto at -1 avoids this without shifting any other values. One risk is that an alias sharing a value makes ToString and GetName ambiguous, so any code that turns names into display text still needs a look. Tests should check that each alias equals the member it maps to, that the open filter uses Chiuso's number, and that -1 collides with no other value.